The match-filtering queries in the DBStructures layer no longer build, because the match and match-player field index enumerations now use names that follow the database columns, not the older descriptive names. Every reference in the match condition and match-id lookup code needs to follow the new naming. The generated SQL must select the same columns and behave the same as before: series, call type, match, home/visiting club, player, and the cricket versus non-cricket date filters. This matters because the rest of the data layer is moving to the same naming, and this file blocks the build.

Right now the match condition builder refers to MatchFieldIndex members like CallType, SeriesId, MatchId, HomeClubId, VisitingClubId, MatchDate and ApproxMatchDate, and to MatchPlayerFieldIndex.MatchId and PersonId inside the player subquery. Those members are gone. The enums now carry column-style names with an fld prefix, probably because they are generated from the schema, so this file has to move to the new members. The sibling data-access classes are being moved the same way for venues, officials, players, clubs and the SC program tables.

Most of the mapping is one to one. CallType becomes fldCallType, SeriesId becomes fldSeries, MatchId becomes fldMatch, and MatchDate becomes fldMatchDate. A few need care because the new names describe the column, not the role. HomeClubId and VisitingClubId become fldTeamA and fldTeamB. In the player subquery, MatchPlayerFieldIndex.PersonId becomes fldPlayer and MatchPlayerFieldIndex.MatchId becomes fldMatch. ApproxMatchDate becomes fldDateStart. The comment on the cricket branch currently talks about an "approximate date column", which would be misleading next to fldDateStart, so I'll reword it to say cricket matches filter on the start date column. I should confirm in the enum definitions that these pairs really point at the same columns as before, especially team A/B against home/visiting and DateStart against the old approximate date. A wrong pairing here would still compile and would quietly change which rows come back.

I'm only renaming enum members. The other option would be aliases or extension constants that keep the old names alive. That would hide the drift and leave two vocabularies in the codebase while the neighbouring files adopt the new one. Since AppendName, AppendNameIn and AppendNameEqualsValue probably derive the emitted column from the enum member, matching the member names to the columns also keeps the SQL readable.

The structure stays as it is. The conjunction chaining is unchanged. So is the parenthesised home/visiting OR, the nested IN subquery against tblMatchPlayer, and the rule that ids of zero or less, or the id 28, skip the club and player filters. The batching logic in the second method is also unchanged: series and match id lists are inlined only when their Count is at most 200 and otherwise deferred. When seriesIdsSet is non-null, the fieldIndexes array loads the match and series columns together, and with an empty condition all matches are loaded. Only the enum members inside these branches change, so each branch keeps its current behaviour. Other callers in related files also pass an extra -1 row-limit argument to FindAll. Whether any FindAll call in this file needs the same adjustment still needs a look, along with any other reference to the renamed members elsewhere in this class.

For edge cases I'll walk each branch once: no filters (empty condition), a single filter with no leading AND, all filters combined, a club id of 28 and of 0, and a player filter producing the subquery. For dates, I'll check both isCricket values and FP.UnknownDate as the sentinel that disables the date filter. For lists, I'll check exactly 200 ids inlined and 201 deferred, for both series and match ids.

A test should pin the generated WHERE text for each of those cases. It should assert the column names that appear, especially the two team columns inside the parentheses, the player column in the subquery, and that cricket uses the start-date column while other sports use the match date. It should also check that the returned field index arrays include the series column only when series filtering is deferred.